Two small player-movement bugs need fixing. Landing always re-enables attacking, even while a front attack is still active, so the next attack can overlap the first. The ice-floor slide animation also listens for the arrow keys, but the player walks with A and D. Attacks should never overlap, and releasing the movement keys on ice should trigger the slide.

When the ground check hits a collider, PlayerMovement sets grounded, zeroes velocity.y, clears falling and unconditionally sets canAttack to true. If the player lands while HitboxFront is still active from an attack, the flag opens early. A held F can then start a second attack on top of the first, and the first attack's ending probably hides the second one's hitbox. The narrowest fix is to tie the reset to the hitbox: on landing, canAttack is set to the negation of HitboxFront.activeSelf. I prefer that to moving the reset elsewhere, because the attack routine presumably restores canAttack itself when the hitbox switches off. That still needs a check.

On IceFloor, the Slider trigger fires on GetKeyUp of LeftArrow and RightArrow. Movement uses A and D, so those checks should read A and D. The stage test that presses LeftArrow to set off the slide then drops that step. Tests should pin down that a held F keeps HitboxFront active after the first attack ends, and that releasing A on ice sets off Slider.